The mail job test that covers folder operations puts a move, a copy, a trash and a permanent delete into one batch, and each item is a different kind of operation. Because of that it never covers sending several messages to Trash together, which is the bulk path. It also deletes the message from its original folder instead of from Trash. The test should exercise a multi-message trash and then permanently delete a message from Trash, so that realistic bulk flows are checked.

Right now the test builds one array with a move to a new folder, a copy to archive, a trash of row 3 and a delete of row 4. It enqueues them all and runs `RunActions` limited to those ids. Then it asserts that each one is complete with an empty error. Only one message is trashed, so whatever path the engine takes for several trashes together is probably never reached. The delete also acts on a message still in its source folder, which is not the usual order where a message goes to Trash first and is purged from there. I plan to split the work into two batches: the move and copy stay together as single actions, and rows 3 and 4 both get trashed in a second batch. Each batch is enqueued and run separately so the trash batch holds only trash actions. After that I check that every action for bob is complete with no error, using the same check as the earlier assertion.

For the delete, I look up message #5 with `store.Query` against "Trash", build a delete action from that row and run it. The lookup uses `.Single()`, which also confirms the message really reached Trash. The `FoldersHolding` assertions that follow still apply. Number 5 has to turn up nowhere and number 4 only in Trash, so it is worth checking that those expectations still line up with the new flow.